When an invoice that filled a multi-line sales order is loaded for adjustment, its back-ordered quantities are wrong. Each invoice line should show the back-order still outstanding on its matching order line. Rows past the order's last line, such as the blank entry row, should keep their own back-order rather than failing. This matters because users adjust invoices against these figures.

UpdateInvoiceBackOrder walks JournalLines and pairs each APARInvoiceRow with an order detail line by position through the counter cntr, which starts at 0. With updateBO set, it copies completeLine.Remaining into OriginalBO and converts it into BackOrdered. The index is not bounds-checked, so the order must have at least as many detail lines as the invoice. The journal usually has a trailing blank row, so that assumption can fail. The expected figures, 3 for the first line and 2 for the second, suggest that every row probably reads the first order line today. I need to check whether cntr advances anywhere else in the loop body.

The fix advances cntr exactly once per invoice row, at the lookup, and only while cntr is below orderQuote.DetailLines.Count. Past that point completeLine is null. The updateBO branch then also requires a non-null line, so the extra rows fall through to the existing path that converts the invoice's own back-orders to stock units. Falling back there is better than skipping those rows, because they still need their units converted. I'm updating the summary comment to match. The test covers a two-line order, ordered 5 and 3, invoiced 2 and 1, then adjusted. It should show 3 and 2 back-ordered, and the blank row must not break the load.